The automatic stop module has two defects. When it sets the order price for an open trade, it always uses a fixed 50 instead of the instrument's current market price, so the orders are priced wrongly. With the standard stop-send type, a trade whose recorded deals have the same count as its own can be silently dropped and never registered as open. This happens whenever no deal number matches at the same position, and always when both sides have zero deals. Orders should be priced from the security's last price. Every new trade should be registered, and deals already recorded should not be recorded twice.

The price problem is simple. SetOrderPrice is called with the open trade model and a literal 50d, which cannot be right for any real instrument. The helpers to get the market price are already available. I can walk from this object's fin info (GetFinInfo(this)) to its security (GetInstrumentSecurity) and take its last price (GetSecurityLastPrice). I will pass that value instead of the constant. If the last price can be zero or missing before any quotes arrive, SetOrderPrice probably needs a look, but that question is separate from removing the hardcoded number.

The deal check is the real bug. Today, when the count in OpenDealCloseRecords equals the count in TradesAll.Deals, isTakeSignaleEquees becomes true if any single index has matching deal numbers. If none match, the method returns early. That return also skips OpenTrades.Add(TradesAll) and anything else that follows it in the method, so the trade is lost. With zero deals on both sides the loop never runs, the flag stays false, and the method always returns. When the counts match and at least one number agrees, every deal is appended again, which duplicates the records. The intent is clearly "don't record the same deals twice", not "don't register the trade".

So I will turn the check into a duplicate test. The deals count as already recorded only when the counts are equal and every deal number agrees at the same index. The loop starts from the count comparison and clears the flag on the first mismatch. Deals are appended only when they are not duplicates. The early return goes away, so OpenTrades.Add runs in every case. In the zero-deal case nothing is added and the trade is still registered. Tests should pin down four cases: zero deals on both sides registers the trade, identical deal lists are not appended again, a partial match at equal counts appends the deals, and different counts append them. For pricing, a test should check that the set price equals the security's last price.